Traffic cars never change lanes across the middle of the road, even in modes where all traffic drives the same way. A car in a lane next to the centre cannot move into the nearest lane on the other side, so lane changes fail or look stuck. Only two-way traffic should keep cars on their own side.

When a traffic car starts a lane change, it scans `lines` for the nearest lane on the chosen side. A lane only counts if it sits on the same side of zero as the car, through `(line > 0) == (x > 0)`, and this applies in every mode. That rule makes sense only in `HR_GamePlayHandler.Mode.TwoWay`, where each half of the road carries opposite traffic. In the other modes it is just a limit: a car next to the centre finds no lane toward the middle, `targetX` stays equal to `x`, and `changingLanes` ends up false.

I will check the mode once, before the loop, and apply the same-side test only when it is `TwoWay`. I will also tidy the distance test. It currently adds 1000 to the bound when `targetX == x`, meaning no lane has been found yet. I will instead accept the first candidate outright, which drops that magic number. After that, any nearer lane replaces it.

A test should pin down three cases. In a non-two-way mode, a centre-lane car steering toward the middle picks the nearest lane past zero. In `TwoWay`, the same car still picks nothing. With no lane on the chosen side at all, `changingLanes` stays false.